When inserting, editing or updating a client user's password fails, the error log entry includes the full model, plaintext password included. Failed Insert, Edit and UpdatePassword calls should still record enough to trace the operation, such as the user name, but the password should not appear in the log at all.

Separately, Edit sets NormalizedEmail and NormalizedUserName to the lower-cased email. Those fields should hold the upper-cased form, as normalized values normally do, so lookups against them keep matching after an edit.

Today the catch blocks in Insert and Edit roll back the transaction and call LogError with the incoming ClientUserViewModel as-is, and UpdatePassword passes its UpdatePasswordViewModel the same way. Both models carry Password, so whatever the caller typed lands in the stored error entry. The comment I'm adding claims ChangePassword logs only the user id; I want to confirm that before I mirror it. Also in Edit, UserName is set from Email.ToLower(), which is fine, but NormalizedEmail and NormalizedUserName are lower-cased too. Normalized fields are conventionally upper-case, and whatever queries them probably expects that.

For Insert and Edit I still want the rest of the model in the log, because the user name and ids are what make an entry traceable. I won't blank model.Password in place, since that mutates the caller's object. Instead I'll serialize to a JObject with JObject.FromObject, remove the property named by nameof(model.Password), and log that. A null model has to stay null rather than throw inside the catch. The removal relies on the serialized name matching the C# name, so I'll check that Password has no renaming attribute. UpdatePassword carries little besides the id and the password, so logging model.UserId alone is enough.

The normalization fix is just ToUpper on both normalized fields in Edit. UserName stays lower-case. Tests should pin down that an edited user reads back with NormalizedEmail and NormalizedUserName upper-cased. They should also force one failure each in Insert, Edit and UpdatePassword, then assert that three log entries exist, none contains the password text, and the Insert entry still contains the user name.